The COM port change monitor works, but several of its local variable names make it hard to read and maintain. In the port-polling loop, a local array has a member-style `m_` prefix and looks like a field. The handle lookup uses a stray numbered suffix. The event add/remove accessors use names like `ConvertedVariable`, `Original1` and `NewValue2` that say nothing about their role. A one-use path variable adds noise. The locals should get clear, consistent names so the code reads plainly, with no change in behaviour.

Today the class builds the list of serial ports from the SERIALCOMM registry key. It opens that key through a local `keyPath` that only copies `m_ComPortsRegistryPath` and is used once. The monitor loop takes the safe handle of `m_monitorKey` by reflection into `safe_handle1`, reads its native handle into `registry_hkey`, and waits for changes. When the wait returns 0, it reads the new port names into a local called `m_ports_changed`. It compares that list against `m_ports_prev` to raise arrival and removal events, then stores the new list in `m_ports_prev`. The two custom events, `m_deviceArrived` and `m_deviceRemoved`, have add/remove accessors with a compare-exchange retry loop so that concurrent subscribers are not lost.

Nothing here is broken. The trouble is readability. `m_ports_changed` is the worst case: in this class the `m_` prefix marks fields (`m_ports_prev`, `m_monitorKey`, `m_deviceArrived`). A reader who sees `m_ports_prev = m_ports_changed` could fairly think it copies one field into another, not a fresh local into a field. `safe_handle1` has a `1` with no `2` beside it. The accessors use `ConvertedVariable`, `Original1`/`Original2` and `NewValue1`/`NewValue2`, which hide what the loop is doing. The numbering also varies between the two events for no reason.

The plan is to rename only. `keyPath` goes away and the field is passed straight to `OpenSubKey`, since the temporary adds nothing. `safe_handle1` becomes `safe_handle`. `m_ports_changed` becomes `ports_changed`, and I follow it through the arrival loop, the removal check (the `Length` bound and the `[j]` compare) and the final store into `m_ports_prev`. In all four accessors I use the same three names: `current` for the value last seen in the field, `original` for the snapshot the new delegate is built from, and `updated` for the combined or reduced delegate. With those names the loop reads as a textbook compare-and-swap: take a snapshot, build the new delegate, try to swap, and retry while the field no longer matches the snapshot.

I could have turned the accessors into ordinary field-like events, or pulled the four loops into one helper. Either would change the code's shape, and the first might change its threading behaviour. The task is only to make the existing logic readable, so I keep the explicit loops and each accessor's own field, and keep the `Delegate.Combine`/`Delegate.Remove` choice per accessor. The existing comments ("Loop until our changes are atomic...", "Get \"safe\" registry handle") stay where they are.

The edge cases are about not breaking anything while renaming. The `ReferenceEquals(current, original)` exit test must compare the same two values as before: the result of `CompareExchange` against the snapshot. `default(DeviceChangedHandler)` still sets up `original` before the loop. `ports_changed` must be renamed at every use in the removal check, or it would still refer to the old name. The new local names must not clash with any field or other local in the same scope. `current`, `original` and `updated` are declared separately in each accessor, so reusing them across accessors is fine. I should still check that the class has no field named `ports_changed` or `safe_handle` that a local would hide.

Nothing else needs to change. These are all locals and the public surface stays the same. For tests, the existing behaviour should hold: `GetPortNames` returns an empty array when the key is missing. Adding a port raises only the arrival event and removing one raises only the removal event. Subscribing and unsubscribing handlers from several threads at once leaves exactly the expected handlers attached.